When an exception is logged, a subclass of BaseException is written to the log without its exception code. Only a plain BaseException gets the code line. Every BaseException-derived exception should also log its exception ID, so that failures from subclasses can be traced.

LogException decides whether to log the ExceptionLornetroCode line by comparing e.GetType().Name with CATEGORY. Judging by the cast that follows, that string is probably "BaseException". This is an exact match on the short runtime type name, so any class that derives from BaseException fails it and loses its ObdelixExceptionID in the log. The existing comment even admits this. The name test also ignores namespaces, so an unrelated type that happens to share the short name would pass the check and then fail the cast.

The fix is to test the type with e is BaseException. That covers the base class and all of its subclasses, and it guarantees the cast that follows will succeed. Comparing type names against a list, or checking Type.BaseType, would still miss deeper inheritance. I need to rewrite the comment so it matches the new behaviour. A test should log a BaseException subclass and check that its code line appears, and it should also check that a plain System.Exception still gets no code line.